The auto-update component sometimes leaves behind a broken update package. When no update server delivers the new version, the temporary download file, which is empty or partial, is still handed on as the result and later treated as a valid zip. The update should only go forward when a download actually succeeded. Otherwise nothing should be left behind, so the next check can retry cleanly. The component should also stop leaking WMI query objects, and it should release its timer and background worker when disposed.

Today the DoWork handler checks whether the target file exists. If it does not, it resets idDonwload and calls DownloadNewVersion(targetTempPath), then always sets e.Result to targetTempPath. DownloadNewVersion loops over the servers and stops on the first success. The local success flag is never returned, so the caller has no way to tell a real download from a failed one. Whatever ends up at the temp path, whether empty or truncated, is passed on as the result and is probably renamed into the update zip.

My fix is to have DownloadNewVersion return the success flag it already tracks. The caller sets e.Result only when that flag is true, and otherwise deletes the temp file so a stale fragment cannot be picked up later. I prefer returning the existing flag over checking file size or existence, because a partial file can be non-empty, and the loop already knows whether any server finished. File.Delete does nothing if the file is absent, so a server that never created the file is fine.

In the same area, the OS caption query creates a ManagementObjectSearcher and the collection from Get() without disposing either. I'll wrap both in using blocks and keep the early break. Dispose only releases components, so I'll also dispose timer and bgwVersao when disposing is true. It's probably worth checking that neither is already added to components, to avoid double disposal. A test should show that when every server fails, e.Result stays null and no temp file remains, and that one successful server yields the temp path.